Two problems on this registration page. If loading the areas throws an exception, it is silently swallowed, so users see nothing and don't know what went wrong. Also, a valid company email is rejected when its domain is typed in capitals, such as "@ElRetix.Example". Both need fixing.

Two small problems sit in this page. In the area-loading method, any exception lands in an empty catch (Exception) block, so a failed load leaves the page blank with no message, while the "no areas" case already writes a warning to LitMsg. I want the exception captured and shown through ClsGlobales.PopUpError with ex.Message, matching how this code reports other problems. The same call already appears elsewhere here, so no new helper is needed.

In the email validation, the domain is taken from the "@" onward with Substring and compared with != against "@elretix.example". That is case-sensitive, yet email domains aren't, so users typing capitals get rejected. Lower-casing the input would also work, but an ordinal case-insensitive Equals states the intent directly and avoids culture issues. If the address has no "@", IndexOf returns -1 and Substring would throw; that path probably needs a look, though it is separate from this fix. Tests should show a mixed-case domain passing, another domain still rejected, and a thrown load error showing a message.